The result popup code that builds the win screen is cluttered with redundant expressions. It casts the battle result from the hash a second time right after storing it, and it uses a throwaway transform variable. It should read cleanly and match the tidier instantiation style used in other popups, with no change in behaviour.

In ResultPopup, when pAttributeHash contains KEY_BATTLE_RESULT, the code already assigns the casted value to winLose. Then, instead of testing that variable, it casts pAttributeHash[KEY_BATTLE_RESULT] to PlayerWinLose again for the Win comparison. I'll compare winLose directly, since it holds exactly that value and nothing between the assignment and the check changes it. Inside the picked-item loop, a local Transform t exists only to set the parent to itemTable.transform. Its other transform settings are made through resultItem.gameObject.transform, so the local adds nothing. I'll set resultItem.transform.parent directly.

I'm making the same kind of cleanup elsewhere: ShopPopup and SelectTableController drop a redundant .gameObject hop before .transform. There is no logic change, so the only test is a regression check. A winning result still lists the picked item icons, parented under itemTable at zero local position and unit scale. A losing result still skips that branch.